The cross-tabulation results come out wrong in several ways. The 결측값 figure never counts the data rows that the selection dialog leaves out because a chosen value is blank, and with a group variable it is always 0. Tab titles and the corner header chop a fixed three characters off the variable item text, so names are wrong once the item's prefix is a different length. Group and column value labels are misapplied or ignored when their count differs from the values. The last column stays visible when some percent boxes are checked. Tables should report and label correctly.

Today the ungrouped branch works out the missing count by looking for empty strings in delLin, which holds distinct row values. The dialog already skips any row with a blank line, column or group value before the data gets here, so that loop finds nothing useful. The grouped branch does not try at all and passes a literal 0 as the fourth argument of DrowTable. The dialog is the only place that sees the dropped rows. So I have it record a per-pair count in nDropDataRowCnt, indexed by row and column variable, and pass LGSV.nDropDataRowCnt[ii, j] or [k, j] into DrowTable in both branches. I drop the local counting loop. The dialog counts only up to the last row that holds any chosen value, so trailing empty sheet rows are not reported as missing.

Titles use Substring(3) on the lstLineVal and lstColumnVal item text. That only works when the prefix before the name is exactly three characters, like "V1:". With a longer prefix, such as a two-digit variable number, part of the prefix stays in the title. Taking Split(':')[1] gives the name after the colon whatever the prefix length. I apply it in the tab titles of the grouped branch and in the column header that DrowTable writes. A variable name that itself contains a colon would still be cut at that colon. I accept that for now, but it is worth noting.

For groups, strGroupValSub[0] is split on '/' and indexed by k whenever it is non-empty. If it holds fewer labels than delGrp, groupLabels[k] runs off the end. If the counts differ in other ways, labels land on the wrong group. I only use the labels when the split length equals delGrp.Count. Otherwise the array stays null and the title falls back to the raw group value, which the existing else path already handles. Column headers have the opposite fault. They take strValSub[0] only when there are exactly two column values, and any other count leaves the grid's own header text. I switch that to the same count-matches rule as InitGrid and let the existing else path show raw values otherwise. The Substring(2) on labels stays, so each label still has to be longer than its prefix.

Two smaller items go alongside. The last column is hidden only when all of chkLine, chkDeviation and chkAll are unchecked. It should be zero width in every case, so I move that line out of the condition. The row-percent cells get rowRatio.ToString() instead of the double, to match the other statistics form, which I am changing the same way. The two-decimal number format still applies. Anything that reads those cells back as numbers still needs a look, and the percent rows should still show 37.50 and not raw text.

The grid Size comment also gets a correction. The height of 25 px per distinct row value is only a starting size, since the grid is docked to fill its layout cell. The code stays as it is.

Tests should cover a grouped cross table whose label list matches the groups and one whose list does not, checking the tab titles. They should check that a variable whose prefix is longer than three characters keeps its full name, and that 결측값 counts a row with a blank value in both the grouped and ungrouped paths. They should also check that header labels apply for three column values when three are given, and that the last column is hidden with only one percent box checked.